The test harness lets scripted button presses go through even when the real screen would not let a player reach the button. The pause, back and magnet buttons can be clicked while the covers are still closed over the board. The start buttons on the covers can still be clicked after the covers have opened. Presses should be refused as hidden whenever the covers block the button from view, the same way they are for inactive buttons. That keeps tests honest about which screen the player is actually on.

Right now the scene builder parents BtnPause, BtnBack and BtnItemMagnetic straight to the canvas, alongside the covers. The command layer refuses a press only when the button's GameObject is not activeInHierarchy. None of these buttons are ever deactivated while the covers sit over them, so the check passes. Nothing ties a button to the cover state. The cover's resting position is a bare 200f literal passed when CoverUp is made.

I want the play-screen buttons grouped under one "PlayScreen" transform that Scenes exposes. The command code can then tell "this belongs to the play screen" by walking up the parents, with no list of names. I also want the closed position as a public constant, used both when CoverUp is created and when the command code decides whether the covers are closed. Then the two can't drift apart. I could toggle the PlayScreen object active when the covers move, which the existing activeInHierarchy check would catch. But that changes the scene's own behaviour rather than only the test view, and it would need hooks into ScreenManager's cover animation. A read-only check of CoverUp's localPosition keeps the game code alone.

The check walks from the button upward. Anything under CoverUp, CoverDown or PlayButtonOutBox counts as hidden once the covers are no longer closed. Anything under playScreen counts as hidden while they are closed. Everything else is unaffected. Comparing the float exactly is fine here, because the value is only ever set from the same constant. But a cover part-way through its animation counts as not closed, so the play buttons become pressable mid-move. Existing tests that press the magnet without starting a game will now fail, so MagnetTests needs a StartGame() first. A test should pin down both directions: pause refused before start and accepted after, and the play button refused after start.